Opening the nursing notes of an in-patient stay whose records were moved over from the old system fails, because fetching that stay's nurses' progress notes is not implemented. Staff need to read those notes, optionally from a given date on, in the order they were written, so that the patient's earlier care history stays available.

Today GetNursingNotes only throws NotImplementedException, so any screen that asks for a stay's nurses' notes breaks. Its second and third parameters are just value2 and value3, which say nothing about their purpose. Judging from the sibling work (IsMigratedData reading IPADMISS.IPC_MIGRATED), the caller probably decides whether a stay is migrated and then asks for the "ORA" notes. I'll rename the parameters to dtFrom and sSource and document that "ORA" means the migrated notes. I'll read MIGRATED_IP_NURSING_NOTES by IP_NO and alias the columns to MgNs_Date and MgNs_Note, which is probably what the callers bind to; that still needs checking.

The from-date is optional. Callers may pass Nothing or DBNull, so I'll normalise both to Nothing and let a single "@p1 IS NULL OR MGNS_DATE >= @p1" condition cover both cases. That avoids building a second query. I'll order by MGNS_DATE and then MN_SLNO, so notes with the same timestamp come back in a stable order. sSource is not used in the query yet, and callers still need a look to confirm they only pass "ORA". A test should check three things: the null and DBNull cases return every note of the stay, a given date excludes earlier notes, and the order holds when dates are equal.